The army's action points label in battle always shows the total as "/5", whatever the battle's real maximum is. When the maximum differs from five, the text contradicts the pip images and confuses players. The label should show the battle's actual maximum action points.

UpdateCurrentActionPointsText builds the label from the localized "The Army's Action Points" string, the current actionPoints and a hardcoded "/5". The comment even notes that the denominator ignores MaxActionPoints. It then loops over actionPointImages and colours each pip with battleManager.ActiveActionPointsColor when its index is below actionPoints, otherwise as inactive. So the pips are driven by the image list and the count, while the text uses a fixed five. Any battle whose maximum is not five shows a wrong total.

The fix is to take the denominator from battleManager.MaxActionPoints. battleManager is already used here for the colours, so no new dependency is needed, and I update the comment to match. I am leaving the pip loop alone. Whether the number of actionPointImages matches MaxActionPoints probably still needs a look. A test should set MaxActionPoints to something other than five and check that the label ends in "/" followed by that value.